The product's root namespace still reads `_3S.ElreVia` and should become `PELTELOR.ElreVia` everywhere. In the KNX device editor, the generated strings class must also keep loading its localized text after the rename. If it does not, the editor's user-facing strings break.

The KNX device editor's strings class lives in `_3S.ElreVia.DeviceEditorKNX.Resources`. Its `ResourceManager` getter builds a manager from the hard-coded base name `_3S.ElreVia.DeviceEditorKNX.Resources.Strings` against `typeof(Strings).Assembly`. The embedded .resources name follows the project's root namespace. So once the root becomes `PELTELOR`, the old literal no longer matches. A lookup would then probably throw a missing-manifest-resource error rather than fail at compile time. Forms such as `CommunicationObjectForm` import this namespace and must move with it.

I rename the namespace and the literal together so they stay in step. I keep the literal rather than deriving it from `typeof(Strings).FullName`, because the file follows the StronglyTypedResourceBuilder layout. Other strings and icon-name literals across the solution need the same edit. The project's root namespace setting probably does too; that still needs a look. A test should pin down that `Strings.ResourceManager` resolves and returns a known key without throwing.